When the panel reports an arming state change for an area, the area is set to Enabled instead of Armed unless the change is to disarmed. The area status reports the same condition as Armed, so the two disagree. Arming events should mark the area Armed.

Today the handler for ArmingStateChangeReceivedEventArgs looks up the area with GetAreaBySiid(args.AreaSIID). It sets State to StateType.Disarmed when args.Condition is ArmingStateTypes.Disarmed. Any other condition gives StateType.Enabled, and the comment says so on purpose. According to the intent here, the area status path reports an armed area as Armed. That means the same panel condition shows up as two different states depending on which message arrived last. I map every non-disarmed condition to Armed so the event path matches the status path.

I keep the binary mapping instead of writing a finer switch over every ArmingStateTypes value. The goal is to match how the status path behaves, and I haven't checked that it separates the arming modes. I replace the comment along with the mapping. I should still check whether any consumer of StateType.Enabled relied on this event to set it. The ready-to-arm handling that follows stays unchanged. A test should raise a non-disarmed arming event and expect Armed, and raise a disarmed event and expect Disarmed.